The four per-button duration fields in the output-command-buttons section are TextBox controls, yet they are named with a comboBox prefix. A comment is even needed to warn readers about this. The fields should carry names that match their actual type, so the form code is no longer misleading to maintain.

In the "BOTONES DE MANDO SALIDAS" setup, buttonsDuration is filled from comboBoxButton1Duration through comboBoxButton4Duration. A comment there explains that buttonsDuration is a TextBox array, so these designer fields must be TextBox whatever their prefix. Keeping the wrong name and documenting it makes every reader stop and check. The fields sit next to the real combo boxes, comboBoxButtonNDurationUnit, which makes it easy to confuse the two. I'd rather rename the fields than keep explaining them, so they become textBoxButton1Duration through textBoxButton4Duration, and the apologetic comment goes away.

The rename has to be done everywhere. That means the field declarations, the groupBox8 Controls.Add calls, each property block (Location, Size, TabIndex, Text "0"), the Name strings, and the TextChanged handler (uint32_0_to_max_TextChanged) and KeyPress handler (onlyNumbers) wiring. Any other code that names the old fields directly still needs a look. A check should confirm that the form builds, that the four fields still load and save through buttonsDuration, and that numeric input filtering still works.